The map icon for an enemy spawner always shows the first enemy prefab's bestiary icon, even when a different enemy has been spawned. Its tint also looks at the wrong state. The marker should show the enemy actually present and reflect whether it has spawned.

Right now SetMapIcon always reads monsterData from enemyPrefabs[0]. If the spawner holds several prefabs and spawned a different one, the map shows the wrong bestiary icon. The tint check uses !spawnedEnemy, which is a test of whether the object reference exists. What I want it to follow is the spawn state held in enemySpawned. I should confirm that enemySpawned is set and cleared where I expect. After an enemy is destroyed, the Unity null check on spawnedEnemy and the flag could disagree.

The fix is to take monsterData from spawnedEnemy when it is non-null and fall back to enemyPrefabs[0] otherwise. The white-tint early return then keys off enemySpawned. I'm keeping the fallback rather than requiring a spawn, so the icon still works before anything spawns. A test should spawn a non-first prefab and check that the icon matches it. It should also check the white tint while nothing is spawned.